In the skill widget, the soul ability display goes wrong once a real monster is shown. If that monster has zero souls, the widget shows the ability at the soul limit as though no monster were selected. After a soul update refreshes the widget, it keeps showing the old soul count. Views without a monster can also fail in the exchange-footer logic. The soul ability must always reflect the monster actually being viewed.

Right now SetSoulAbility treats a soul count of 0 as "no individual monster" and swaps in the ability at masterDataManager's soul limit for m_monsterID. That is fine for catalogue-style views. But a user-owned monster can legitimately have 0 souls, and then it wrongly shows the max-soul ability. The real signal for "no individual monster" is m_UserMonsterID being 0, so I'll require both conditions. Dropping the zero check entirely would break the catalogue views, so I keep it.

The refresh path that runs when m_requiresAbilityRefresh is set toggles the game object and calls SetCommonUI. It never re-reads the monster, and a soul update probably replaces the user monster objects. So m_monster and m_MonsterSoulNum go stale. Before SetCommonUI I'll look the monster up again through userMonster.getMonsterData(m_UserMonsterID) and keep the old reference if the lookup returns null. Then I'll resync m_MonsterSoulNum from its Souls. Both steps are skipped when m_monster is null, so views without a monster behave as before.

Separately, the footer check dereferences m_monster.EvolutionStep without a null guard. For views without a monster that is probably a crash, so I'll add the guard.

Tests should cover three cases. A 0-soul owned monster shows its own level-0 ability. A view with no monster still shows the limit ability. After a soul update and refresh, the count and ability match the new data.